Which writers receive a temporary storage folder is decided in two separate places: MHT and PRINT each set it in their own branch, with the explanation split across both. A maintainer adding a writer could easily hand the HTML writer a temporary folder by mistake, which makes it write no HTML. The rule should sit in one place, with export behaviour unchanged.

When building l_CreateParams, the code checks m_ExpInfoObj.WriterName twice. For "MHT" it sets TempStorageFolderPath to UserInput.TempFolderPath. For "PRINT" it sets the same path again and also creates a new PDFSettings for pdfPageDetails. The comments explaining why MHT and the printer need the folder, and why HTML must not get one, are spread across the two blocks. The behaviour is correct, but the temp-folder rule is duplicated, so changing it means editing two branches and keeping them in step.

I'll join the temp-folder assignment into one condition covering MHT or PRINT and put all the reasoning, including the HTML exclusion, in a single comment above it. The PRINT branch keeps only the pdfPageDetails setup, since that is specific to the printer. I'm not moving PDFSettings into the shared branch, because MHT has no use for it. Nothing else needs to change. A test should confirm the results stay as they are now. MHT gets the temp path and no PDF settings. PRINT gets both. HTML and any other writer get neither.